In the instant-death collider, the loop that shortens the timeout on every TimedObjectDestructor under a destructed object holds each element in a throwaway local before assigning it. It is needless clutter. The code should read more directly, and what it does must stay exactly the same.

When the colliding object has a destructed component and no mech, the handler collects every TimedObjectDestructor in its children and sets each one's timeOut to 3f. Today the loop body is a braced block that copies destructors[i] into a local named des and then writes through it. TimedObjectDestructor is a component, which is a reference type, so the local is only an alias. Writing straight through the array element has the same effect on every destructor. I'm doing the same tidy-up in the level fade code, where a few single-use locals and a redundant cast go away.

I'll keep the indexed for loop with its cached length rather than switching to foreach. That matches the style the other loops here already use, and it keeps the change small. An empty array still runs zero times. The Detonate branch and the Spawner.Destroy branch stay as they are. There is no new behaviour to test. At most, a check that every child destructor ends up with timeOut equal to 3 confirms the rewrite is equivalent.